The floor management screen has three bugs. Adding or renaming a floor sends the typed name to the server without encoding, so a name containing characters such as & or = is cut short or garbled. If the server answers a save with something that is not floor JSON (for example an error page), the screen crashes instead of telling the user the save failed. Deleting a floor can wrongly go ahead even though the floor still has seats, when the floor was selected with the arrow keys rather than clicked. All three should behave correctly.

The add and rename handlers build the query string for AUFloorToServerTask by joining the typed name straight into "&name=", so any reserved character in the name breaks the request. I'll escape the name with Uri.EscapeDataString in both the insert-floor and update-floor parameters. The phone and floorid parts are app-controlled, so I leave them alone. Reply handling only covers null or empty results gracefully. A non-JSON body makes JObject.Parse throw. A JSON body lacking id, name or info fails on the indexer's ToString or int.Parse. The existing comment even says it throws out of the method. I'll wrap the parse and field reads in a try/catch that shows "数据保存失败?" and returns null. The callers already treat null as "no new item", so nothing else changes for them. A broad catch is acceptable here because every failure in that block means the same thing: the reply is not a floor.

The delete guard checks selectSeats.Count. That list is probably filled by the grid's CellMouseClick handler, so it reflects whatever floor was last clicked, not the row currently selected. If the user moves the selection with the arrow keys, the count can belong to a different floor, and a floor with seats might be deleted. Checking GlobalVar._seatItems.Exists(s => s.floorid == cell.id) ties the guard to the floor actually being deleted, regardless of how it was selected.

Tests should pin down three things. First, pointing the inn URL at a page that answers with an error yields exactly the message "数据保存失败?". Second, a delete case where the floor that is shown has no seats but row 1, selected without a click, still has seats, is refused with the "请先将厅楼中台位全部删除" message. The existing refusal cases should keep passing.